In ZipDecompressDictionary, the dictionary that gets returned is named `compressed`, but it actually holds decompressed entry data keyed by entry name. The name misleads readers and invites misuse. Rename it so it describes its contents, with no change in behavior.

ZipDecompressDictionary opens a MemoryStream over the input bytes and walks the zip entries. For each one it decompresses the data into a `decompressed` byte array and stores it under entry.Name. If a name appears twice, the later data overwrites the earlier. The dictionary it fills and returns is called `compressed`, which is the opposite of what it holds. Anyone reading `compressed[entry.Name] = decompressed` could fairly think the method returns raw compressed bytes.

The fix is purely a local rename to `decompressedEntries`. The shorter `decompressed` is already taken by the per-entry byte buffer, so the new name has to be distinct from it. The variable is local, so callers, the signature and the return type stay the same, and nothing outside the method needs to change. The duplicate-name overwrite behavior also stays as it is. Existing tests, if there are any, should still show that the returned dictionary maps entry names to decompressed bytes.